The generated protobuf serializer (`mw_serializer0`) does not compile against the ProtoBuf library the project references. Every integer field writer calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint`, and that member does not resolve in this library. The member it does define for the varint wire type is `WireType.Variant`. Because of this, the config types (DanceRewardConfig, DiscountConfig, drugConfig, TalentConfig and others) cannot be serialized at all. The serializer needs to build again, and the bytes it writes must stay exactly what readers already expect.

Today each int field in `mw_serializer0` is written the same way. The code reads the value from the object, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then calls `ProtoWriter.WriteInt32`. That covers `count` and `rmb`, the four DanceRewardConfig fields, the eight DiscountConfig fields, and the drugConfig fields, including the `attrType` enum header. The build stops on `WireType.Varint`, because the referenced ProtoBuf library names that member `Variant`. Nothing else in these writers is wrong. The field numbers, the unconditional writes and the extension-data append all match what readers expect.

The fix is to spell the wire type the way this library does, wherever it appears. I'm choosing that over two other options. One is defining a local alias or constant named `Varint`. That would add an extra name that has to be kept in step with the library. The other is passing a cast such as `(WireType)0`, which would make each header call harder to read. Upgrading the library to get a `Varint` name is a bigger and riskier step. It is also out of proportion to a naming mismatch. The comments in the sibling serializer code give the tag for field 1 as `(1 << 3) | 0`. So the varint wire type is value 0, and writing `Variant` should produce the same tag bytes as intended. That is the property that matters here.

This is not limited to one file. The same pattern appears in the other parts of the `mw_serializer0` partial class. Those include the `__pb__this`/`dest` style writers for id, costRmb and coolDown. They also include TalentConfig, with its `talentType` enum header and field 13 `rank`, and the large writer with fields 1 through 15 and beyond. Every occurrence has to change together, or the class still fails to build. I'll search the whole project for `WireType.Varint` rather than rely on the files I already know about. The readers probably compare wire types too, so they still need a look to confirm they use the name the library accepts.

For edge cases, the encoding itself must not shift. A negative Int32 still takes ten bytes as a varint, and the comments say so for -1. Zero values are still emitted, because the writes are unconditional. The enum handling stays as it is. For drugConfig's AttrType and TalentConfig's TalentType, only listed members reach the stream, and any other value throws through `ThrowEnumException` after the header is written. Renaming the wire type leaves that behaviour alone. I also want to avoid touching the string and sub-item writers. They use other wire types and are not part of the problem.

A test should pin down exact bytes, not only a round trip, since a round trip could hide a wire-type change that both sides share. According to the existing comment, an id of 0 in field 1 encodes as the two bytes 0x08 0x00, and an id of 300 encodes as the tag followed by 0xAC 0x02. Field 15 should produce a one-byte tag of 120, and field 16 and above should produce two-byte tags. A value of -1 should produce ten value bytes.

Beyond that, I'd serialize one instance each of DanceRewardConfig, DiscountConfig, drugConfig and TalentConfig, then deserialize them and check that every int field comes back unchanged. I'd include an unknown field so the extension-data path is exercised too. The first proof is simply that the whole serializer compiles against the referenced library. The byte checks then show that nothing written to the stream moved.